The category-management dialog sets its button captions by looking up strings in WSAUTILITYUI.mlg with bare numbers (30 through 35). Nothing in the code says which caption each number stands for, and a typo or a renumbered resource fails silently with the wrong text. Captions should be looked up by a readable identifier that names the string's purpose. The visible text must stay the same. This should be done the same way as the other WSAUTILITYUI lookups in the module.

Right now, when WSSystem.GetSystem() is non-null, the localization routine assigns six button captions: SetPrimaryBtn, AddCategoryBtn, RenameBtn, DeleteBtn, OKBtn and CancelBtn. Each comes from GetUIString("WSAUTILITYUI.mlg", n), with n a literal from 30 to 35. The numbers are out of order relative to the buttons. For example, DeleteBtn uses 30 and SetPrimaryBtn uses 33. This is exactly the kind of pairing a reader can't check without opening the resource.

I'll switch to the MLG_WSAUTILITYUI.strID enum and cast each member to ushort to match GetUIString's parameter. The mapping is PP_SET_MAIN_CATEGORY, PP_ADD_CATEGORY, PP_RENAME, PP_DELETE_CATEGORY, PP_BTN_OK and PP_BTN_CANCEL. I prefer named enum members to local constants in this file. Strings from the same resource file are used across the dialog's code-behind (the delete confirmation, the duplicate-name message, the new-category default name, the window title) and the context menu. All of them should use one source of truth instead of each file keeping its own numbers. Those other call sites change alongside this one. The menu's comment about "strings 14 to 28" also needs rewording, because it would otherwise describe indices that no longer appear in the code.

The main risk is an enum member whose value doesn't match the old literal, which would quietly swap captions. I need to check each member's underlying value against the number it replaces. A simple test should load the dialog with the resource available and confirm that each button's Content is the same string the old numeric lookup returned. The null-system guard stays as it is.